When a run ends, won or lost, the summary screen only waits for the player to confirm and tells them nothing about the run. It should show how many enemies they killed, how many floors they cleared, and the cellblock and floor where the run ended.

The success and failed end-game summary states currently do only one thing: they start a coroutine that waits for confirmation. The UI builder creates every panel through Panel<T>(scene, root.transform), and no panel exists for a summary. I am adding a single EndGameSummaryUiController that both states share. Its ShowSummary builds its text from the session's EnemyKilledSessionStat and FloorClearedSessionStat counts and from the EndSessionStat. Each state calls ShowSummary on enter and hides the panel on exit. Keeping the text in one controller avoids two copies of the formatting. In the builder, I register the panel next to the other panels and attach a "SummaryText" label under its LandScapeCanvas, so the singleton and its text field exist at runtime.

ShowSummary assumes an EndSessionStat is already recorded when either state is entered. That is probably true, but it needs a check. I am also dropping the player's KilledActor override that records kills. I still need to confirm that kills are recorded exactly once per enemy elsewhere, with no double counting. The test boots into play, removes the floor's enemies, spawns one Alpha next to the player and attacks it, then kills the player. It waits for ENDGAMESUMMARY_FAILED and checks that the text contains "Kills: 1" and "Floor reached: Tutorial - 1".